When the upper sandwich piece is placed, it freezes almost immediately even if it is barely tilted. A slight tilt to the negative side counts as a large tilt. The freeze should only happen when the piece really leans more than 15 degrees either way.

The subscription on the upper rigidbody's euler angles runs while upper is not kinematic. It checks whether the absolute value of v.x or v.z exceeds 15. If so, it sets isKinematic and freezes position and rotation. Euler angles from Unity come back in the 0 to 360 range, so a tilt of a few degrees negative reads as something like 357. That passes the greater-than-15 test, so the piece locks up on the tiniest negative wobble. The existing comment already admits this.

I'll wrap each angle into -180..180 with Mathf.DeltaAngle(0f, angle) before taking the absolute value, and keep the 15 threshold and the strict greater-than. I prefer this to a hand-written subtract-360 branch because it is clearer. It also handles exactly 180 and values right at the wrap. I'll reword the comment to match. A test should confirm that angles of 357 and 3 do not freeze the piece, that 344 and 16 do, and that y is still ignored.